Across the cable sales quote pages, string values such as text box contents, hidden field values, dictionary keys and values, and list items get wrapped in a redundant ToString() before Trim(). This clutters the code and hides that they are already strings. It should read plainly, with behaviour unchanged.

In this file, the loop over the LMBH dictionary builds the select list as XLWBBJDNR_LMNR plus item.Key.ToString().Trim(). The header loop over dicHeaderTextCPMC, a KeyValuePair<String, String>, does the same for both key and value before AddColumn. Since Key and Value are already strings, ToString() only returns the same instance, so dropping it changes nothing: the same trimmed suffix goes into the column name and the same header text into sHeadText and the width calculation. One edge case is a null key or value. That would throw before, on ToString(), and after, on Trim(), so behaviour there is identical too. I'm not trying to rework the dynamic column-name concatenation here; that stays as it is.

The same cleanup applies elsewhere: txtBJDID.Text, txtBJFLID.Text, hidden-field Value properties and string list items. It is only safe where the type really is string, so I should confirm each receiver's type rather than assume. A regression check should confirm the generated SQL and grid column names and widths are identical.